Several MPR files convert wrongly or fail without saying why. On a machine with a German locale, an origin block written with decimals such as D1="180.0" is not recognised. An origin combination that matches no quadrant fails with an empty log. A pocket that becomes a circle loses its depth and tool. Line drawings lack the condition field. A header whose length and width both refer to the same parameter does not give both the parameter's value. The converter should produce the same correct output on any locale and always explain a failure in the log.

The origin reader normalises each numeric field with plain decimal.Parse followed by ToString, both of which follow the current culture. Under de-DE the dot is a group separator, so "180.0" probably reads as 1800, and any value with a fractional part is written back with a comma. The quadrant table compares against strings such as "180", "270" and "0", so the match fails even though the file is correct. I am switching those fields to Auxiliar.StringToDecimal and formatting with "G29" in the invariant culture. That keeps "0.0" equal to "0" and matches the table's notation whatever the machine's locale. I am keeping the string comparisons rather than comparing decimals, because the table is built on strings and unparsable text still has to pass through unchanged.

The same block has a separate gap. The "0101: Origen Not Found" message sits in an else branch, so when the outer condition holds but no inner D1/MI/KI combination matches, origen stays empty and no message is set. I am replacing the else with a test on origen being empty, so every miss produces the message. The caller also has to write Origen.Mensaje to the log before returning false. Otherwise the message is built and then dropped. The converter's catch block has the same weakness: it keeps the program's Log but throws away the exception text, so I am appending e.Message there.

On the output side, a pocket with equal sides and a radius at half a side becomes a CIRCLE entry with only X, Y, LW and RADIUS. The rectangle form carries Z2 and the tool, and the circle should carry them too, so I am adding Z2=LPZ-(depth) and MACHPARAM with the tool. The line writer ends with THICK and SIDE and never emits the condition. COND now follows SIDE.

The reader also needs tidying. For sections such as 117 and 152, the skip loop reads a line right after the header read and before checking it, so the line after the header is never tested for a section marker. I am checking first and reading at the end of each pass. The loop that skips unknown lines also needs a null guard, and the StreamReader should close in a finally block so a failed read does not leave the file open. In the header parameter loop I am taking the parameter value into a local. As I read it, LA and BR that both name the same parameter should each resolve to that value, while the last match, LPY, labels it. That last part still needs a careful look against the loop.

For edge cases, the origin test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should use "180.0" to prove that decimals parse. An unknown combination such as D1=45 with MI=0 must produce a log that starts with "0101: Origen Not Found".

For the tests, the line assertion now ends with SIDE and an empty COND. The 25.05-radius circle expectation should spell out the full entry, including Z2 and an empty tool. A header with L="600" and LA and BR both set to "L" should give length and width of 600 and parameters of "L" VAR "=LPY". A contour whose points use @0 for one coordinate should produce the line from (0,300) with length 500, which pins down that a blank coordinate takes the previous point's value.